When a blank sheet PDF is generated and no application on the machine can open PDFs, the open fails and the user gets only a vague "Erreur feuille vierge" message. The user should be told that the file was created and where it is, so it can still be used.

Today, once the blank sheet is generated at NomPdf (for example the beach variant under CONST_TEMPDIR), the code checks IO.File.Exists and calls Process.Start on it. If no PDF viewer is associated, Process.Start throws, and the surrounding Catch reports it through traiterreur as "Erreur feuille vierge" plus the exception message. The user is left thinking generation failed, but the file is actually sitting on disk.

I'll wrap just the Process.Start call in its own Try/Catch. The message will say the file was created, give its full path, and add the exception text. The outer handler stays as it is, for real generation failures. The file is left where it is, and I won't try a fallback viewer. A test should pin down two cases: with no PDF association, the file still exists and the message contains the path; with a viewer present, behaviour is unchanged.